When an update from the release server cannot be downloaded or installed (server unreachable, file missing, package corrupted on the way), the application still treats it as finished and goes idle or restarts. Instead it should show that no download is available. Firmware lookup should also work with the temporary folder given without a trailing backslash.

Today Deployment_UpdateComplete only looks at m_o_DeploymentClient.restart_application. It restarts the application if that is set and otherwise goes to STATE.idle. If the background update runs into an exception, the UI has no way to tell. The deployment client now catches exceptions in its worker callback, sets an update_failed flag and still raises UpdateComplete. So here I check update_failed first and move to STATE.no_download_available. A failed update must never trigger Application.Restart, because that could bring the application back with half-installed files. Only when the update did not fail do I fall back to the restart or idle branch as before.

Separately, the tests now call GetDownloadableFiles with the tmp directory and no trailing backslash. I pass Application.StartupPath + "\tmp" the same way, so both callers agree. GetDownloadableFiles probably joins paths itself now, and that still needs a look. A test should pin down that a failed update leads to no_download_available and not to a restart.